The splash screen's Facebook button does nothing useful. Tapping it should check for a network connection first. If there is none, no login should be attempted, the stored network state should read as offline, and the no-network sign should appear. If there is a connection, the login should go through and the player should receive the Facebook login bonus exactly once, with a popup saying so. Logging out should also be remembered. Players are promised this reward, so it has to work.

Right now the FB object carries only DontDestroyOnLoad. Nothing can call the Facebook login or logout, and the login observer only updates the FB id and initialises the API. So no bonus is ever paid and no login state is saved. I'm giving FB a small script with FBLogin and FBLogout. Logout calls the SDK and records FacebookLogin as 2 to mean "was connected, now disconnected". The observer's success path adds FBLoginValue to PlayerScore and sets FBbonus, but only while FacebookLogin is still 0, and then sets it to 1. Keying the bonus off that pref, not a separate flag, means a reconnect (value 1) or a reconnect after logout (value 2) never pays again. UIScript gets checkForNetwork, which writes Network as 1 or 0 from Application.internetReachability. The button handler should probably run it before calling login. Wiring the button and showing the popup and NoNetwork sprite are in files I still need to look at.

The tests should pin down a few things. Clicking FacebookBtn online sets Network and FacebookLogin to 1 and makes PlayerScore equal to FBLoginValue. After a frame, the bonus popup text reads "You have earned 1000 coins!" and is visible. FacebookBonusOK hides it. A further Connect leaves the score unchanged, and Disconnect stores 2. With NotReachable set, the log must not contain "Facebook.login", Network and FacebookLogin must stay 0, and the NoNetwork sprite alpha must be 1.